The test host prepares the working folder the way stubs/start does, but it does not set up PATH the same way. Tests that run helper programs by bare name, such as the new driver tests invoking rundll32.exe for printui, cannot find the stubbed commands. Tests should resolve programs exactly as the real start script does.

Host.Ready walks up from the current directory until it finds a folder containing "stubs". It then runs stubs/workdir against Environment.CurrentDirectory and marks itself ready. The start script probably also puts stubs/bin in front of PATH, and the tests never do this. So any program the tests start by bare name resolves against the system PATH and not the stubs. The driver tests call RunHelper.Run("rundll32.exe", ...) and need that command to resolve, so they depend on this.

I want to prepend Path.Combine(stubs, "bin") to the process PATH once, inside the _ready guard, so child processes inherit it. I don't want to give full paths to RunHelper callers, because the goal is to mirror start. I am using ":" as the separator, which fits a Unix host. I still need to check that stubs/bin exists and holds rundll32.exe. A test should confirm that a PrintUi call actually reaches the stub and that repeated calls to Ready do not prepend the entry again.